The dependency connector still holds and returns its dependency as the old `DependencyBase` type. The rest of the workflow dependency UI now works with the renamed model dependency type: the highlighter, the sidebar content hosts and their open/tooltip overrides. The connector's stored dependency and its accessor should use that same type, so that the connectors keep compiling and comparing consistently with the highlighter.

Right now `DependencyConnectorBase` takes a `DependencyBase` in its constructor, stores it in `_Dependency`, and exposes it through `GetDependency()` and the private `SetDependency`. The dependency hierarchy is being renamed to `ModelDependency` across the project. The content-host overrides (`GetOpenToolTip`, `Open`, `CanOpen`) and `DependencyHighlighter.RemoveHighlightsFor` now take `ModelDependency`. The highlighter filters its routing lines by comparing `m.GetDependency() == keep`, so the connector has to return the same type. I could leave the connector on the old type behind a cast or an adapter, but that only keeps two names alive for one concept. A straight type swap in the field, the constructor parameter, the getter and the setter is simpler, and it changes no behaviour.

Subclasses of the connector and anything that constructs one with a `DependencyBase` variable probably need the same rename, and I still need to search the project for those. The equality check in the highlighter is reference comparison on the same object, so it should behave as before. No new test logic is needed. A build, plus an existing highlight-removal scenario that keeps exactly one connector per dependency, should confirm nothing broke.